For version 5.1 devices, reading the speech noise management broadband strength builds its request with the 5.0 service, while the reply is decoded with the 5.1 viewer. The read should go through the 5.1 communication layout so that request and decoding agree.

Today GetFapiRequest switches on the version. Its 5.1 branch calls SelectService<Communication_5_0>() and then GetSpeechNoiseManagementBroadbandStrength. The doc comment even states that 5.1 builds its request with the 5_0 layout but decodes with the 5_1 viewer in GetResult. That mismatch is the problem. The probable cause is that Communication_5_1 had only a setter for this parameter and no getter, so the branch fell back to 5_0. Adding a 5_1 getter is better than keeping the fallback, because then each version's request and viewer come from the same layout.

The new getter reads scalar (21, 0, 2) as ClientInput for the program. Those are the same coordinates the 5_1 setter writes. I'll switch the 5.1 branch to Communication_5_1 and rewrite the doc comment. The 5.0 and 6.0 branches stay as they are. A test should check that, for version 5.1, the serialized request comes from the 5_1 service with the program id passed through. It should also check that a round trip through GetResult decodes into the 5_1 step type.